Saving a template setup fails silently. When something goes wrong, the error is logged but the caller gets the submitted setup back as if the save worked, so the user can't tell it failed. Failed saves should reach the caller as errors. Also, loading a setup with no service centre should preselect the user's default service centre, the same as "All", instead of failing.

Right now the save method's catch block logs the exception through NLogger and then falls through to return tempSetUp. The comment above the normal return even says the input comes back unchanged on an exception. A successful save also returns tempSetUp, and only a missing repository row gives null. So a caller sees a real failure as success. I'll rethrow with a bare throw after logging, so the stack trace stays intact, and drop the trailing return. Returning null instead would be confused with the "no row" case, so passing the exception on is clearer. This matches the directory-lookup change in the app config edit, which now rethrows too. Callers of this method, probably controllers, need a look to check they don't rely on getting the object back after a failure.

Separately, the service-centre preselection calls tempSetUp.ServiceCenter.ToLower(). That throws on a null ServiceCenter, and an empty one matches neither branch's intent. I'll treat null or empty like "all" with string.IsNullOrEmpty, so the default service centre is preselected. Tests should check two things: a repository failure during save reaches the caller as an error and is not reported as success, and a setup with an empty ServiceCenter loads with the user's default service centre selected.